The scene installer still registers the drop generator for locations without houses, although the location's own generator component is no longer meant to receive it from the container. The container should hold only the bindings that something actually requests, so the wiring matches what is used.

Right now the places part of the installer binds `IDropGenerator` to `DropGeneratorForPlaces` and then binds both `LocationWithHousesDropGenerator` and `LocationWithoutHousesDropGenerator` as singles. The comment says the location's generator gives its houses their drop "through these". Alongside this, the location's generator component keeps `[Inject]` only on `LocationDropData` and `LocationWithHousesDropGenerator`. Its other fields, including `_locationWithoutHousesDropGenerator`, become plain private readonly fields. The without-houses binding then has no consumer. So I drop that binding, keep the with-houses one, and change the comment to "through this" so it describes a single generator.

The risk is some other class that still injects `LocationWithoutHousesDropGenerator`. Zenject would then fail to resolve it at startup, so I need to search for other consumers before removing the binding. I also still need to check how `Generate` uses those fields, since nothing fills them anymore. A test should confirm that the container validates and resolves the location generator, and that locations with houses still get their drop.